The customer form (frmClientes) is split across several partial-class files, and it does not behave as a working form. Its handlers are not connected to events: clicking the registration button, the Estado cell in the Azure grid or the grouping panel's buttons does nothing, and resizing the form or releasing a key does not react either. Some of its code also probably no longer builds against the grouping and registration panels it configures. The form should compile, belong to the same Clientes namespace as its other partial parts, and respond to its controls as the comments describe.

Right now this partial file of frmClientes declares its handlers as ordinary private subs. Form_Resize, formulario_KeyUp, cmdCerrarAgrupaciones_Click, cmdSelAgrupacion_Click, cmdRegistroNew_Click and gridAzure_CellClick carry no Handles clauses, so nothing calls them. The comments describe real behaviour. The button bar comes back on resize when hayPrograma is set. Key releases switch the form into change mode while controlarCambios is on. A click on the Estado cell opens the edit dialog. None of this can happen while the handlers are unattached. The other partial files of the same class have the same gap, for example cmdEliminar_Click, tmrResaltoBoton_Tick and cmdMensaje_Click, so I am fixing them all together.

The second problem is the namespace. The class sits at the root here. Its other parts, probably including the designer file that declares the controls, need to be in Clientes. Partial declarations only merge when they share a namespace. If one part is wrapped in Global.Clientes and another is not, VB sees two different frmClientes classes, and the handlers lose sight of the controls. So every partial file needs Namespace Global.Clientes … End Namespace, including the ones not being edited for handlers. Any other files that declare part of the class still need a look.

I am wiring with Handles clauses rather than AddHandler calls in the constructor or Load. That matches the usual designer style in VB, keeps each handler's trigger next to its code, and cannot be forgotten when a new method is added. It does require the controls to be declared WithEvents. The designer normally does that, but bote in particular needs a check, because I rely on its custom events CierraBote and ClickCliente. Form_Resize and the two bote handlers take no parameters. formulario_KeyUp takes EventArgs instead of KeyEventArgs. VB's relaxed delegate conversion accepts both. One open point is that the form's KeyUp only sees key releases on child controls if KeyPreview is set, which I should check in the designer.

The panel property assignments also have to match the real members of those controls. On bote I use ConexionBD, Utilidades and UsuarioPermisos instead of Conn, util and CodigoClientePadre. On regAz I use idCliente, nombreCliente, emailCliente, poblacionCliente, paisCliente, telefonoCliente, conexion and utils. The values assigned stay the same, including the comment that the parent code comes from miPermiso.codigo. I only need the names to line up with those controls' public members, which I should confirm in their definitions.

The other partial files need the matching fixes as well. In one, the search dialog exposes drEncontrado rather than datosCliente. The discount now goes into txtDescuento.Text instead of a Descuento member. Some handlers are wired to control names that differ from the method names, such as cmdNo_Click to Button3 and cmdSi_Click to cmdEliminarProducto. That is fine, provided the designer names really are those. Apart from the member renames, I am not changing handler bodies here, so existing behaviour like the remaining implicit text conversions stays as it is.

A test should pin down three things. First, the project builds with every frmClientes part in Clientes. Second, each wired control triggers its handler exactly once, since a duplicate AddHandler elsewhere would now cause double firing and needs a search. Third, the flows behave as described: opening the grouping panel hides frBotonera, closing it shows it again, selecting a client with a code above -1 loads it, and cmdRegistroNew fills regAz with the on-screen customer data.